ActivePresRet holds a reference to the RainLesson it was built for, even though nothing uses it. It is dead state that ties a parsed message to a live lesson object. Drop it, so the class carries only the message data it parses.

ActivePresRet is the presentation part of the add-in messages (showpresasync, presentationcreated, presentationupdated, lessonresumed). Today its constructor stores the passed RainLesson in a Lesson property with a private setter, marked JsonIgnore so it stays out of serialization. As far as I can tell nothing reads Lesson. The only other reason Newtonsoft.Json is imported here is that attribute. The remaining fields, fullname and presentation, are plain public properties.

I am removing the property, the assignment and the now-unused using. The RainLesson parameter stays on the constructor because existing callers probably pass it, and changing the signature would touch every call site for no gain. The summary says the lesson is not kept, so the empty-looking constructor doesn't look like an oversight. Before I do this I need to search the project for .Lesson on ActivePresRet instances, including reflection or serialization settings that might touch it. A test should confirm the type still deserializes fullname and presentation the same way.